The page tests and the model picker tests each carry their own copy of the same plumbing: building a separate application domain to host the program, writing registry defaults, pumping the message loop until a condition holds, reading private fields, and answering message boxes. The copies have already drifted apart, for example in timeouts and in how button captions are matched. I want both test classes to run on one shared harness, so that every test runs in the same program domain and a fix to the plumbing is made once. Each page test should open the main window on the A56 itself. Test behaviour must not change.

Today PageTests hosts itself. On first use, Run defines a dynamic assembly with an empty Main, saves it as PageTestHost.exe in the application base, creates an AppDomain named "PageTests" with shadow copying off, and executes that host so the domain has an entry assembly. Each test then sends a serializable Job across with DoCallBack. The Job installs a WindowsFormsSynchronizationContext and writes FirstlyDiscoveredOnly=1 and ChangeAvReceiver=0 under the vendor and product key. It creates Form1 with no arguments, shows it, pumps until it is visible, and invokes the named static method with the form. It unwraps TargetInvocationException and finally disposes every open form. PumpUntil, Get and AnswerBox are private copies of helpers the picker tests also define.

This is duplication. The picker tests have their own PumpUntil (8000 ms default, versus 10 seconds here) and their own Answer and Click. They also build the registry path by reading REG_VENDORNAME and REG_PRODUCTNAME off SelectModel through reflection. Two domain setups also mean two copies of the program's static state and two ways of preparing it. I am moving the plumbing into Form1Tests: Run(job, type) to run a named static method of a given test class in the program's domain, plus PumpUntil, Get, Answer, Click, a RegistryPath, and Open(index) to open the main window on a chosen model. PageTests and the picker tests will each forward to it.

I am not keeping a domain that hands the job a ready-made Form1, as Job.Run does now. The picker tests need to run before or without the main window, so a harness that always opens Form1 first does not suit them. Making each page job open its own window with Form1Tests.Open(0) keeps the shared Run neutral. The job methods therefore lose their Form1 parameter and start with that call. That puts the A56 choice in one visible place per test, and a future page test on another model only changes the index. Passing typeof(PageTests) lets the shared Run find the method by name as the Job did.

There are details to check in the shared code. AnswerBox currently strips "&" from button text before comparing, but the picker's Click compares the caption exactly. If Form1Tests.Click keeps the exact match, page boxes with mnemonic captions will stop being clicked, so the shared Click should tolerate the ampersand. The page version also filters out Form1 and matches on title. The visibility check lives in the old picker Answer, and I should confirm the shared Answer keeps it. PageTests.PumpUntil will fall back to whatever default the shared one has, which may be shorter than the 10 seconds it had. I need to confirm that is enough for page loads. Open must still write the two registry values, set the synchronization context and wait for the form to be visible. Cleanup of open forms and unwrapping of invocation exceptions must carry over so failures still report the inner exception.

Elsewhere, the picker file drops its reflection on SelectModel and uses Form1Tests.RegistryPath when it clears the registry. It forwards Get, PumpUntil, Answer and Click. In PageTests, the usings for Reflection.Emit, Threading and Win32 become unused and go. The Job class, s_Domain and the dynamic host go too, unless the shared Run still needs them, which is for it to decide.

The tests should pin down that every page round trip still passes unchanged. AutoCalibration, Surround, EQ, MultiZone, InputIndividual, InputGlobal, Tuner, Presets, IRCodes and Network each must open on the A56 and reach their controls through Get. Picker and page tests must also run in the same session in either order. A message box whose button caption has a mnemonic must still be answered.